The serialisation code in DataParse that turns typed arrays (int, uint, long, ulong, short, ushort, char) into byte buffers is cluttered with casts that convert each element to the type it already is before handing it to BitConverter.GetBytes. This noise makes the loops harder to read and draws warnings from code-analysis tools. I'd like these conversions cleaned up so each loop reads plainly. The produced bytes, their sizes and their offsets in the output buffer must stay exactly as they are today, because other code depends on that layout.

Each branch of the parser walks a typed array such as intlist, uintlist, longlist, ulonglist, shortlist, ushortlist or charlist. For every element it calls BitConverter.GetBytes with an explicit cast to the matching primitive, copies the result into the output buffer with MemCpy at a running offset, and then moves the offset by a fixed stride: 4 for the int and uint cases, 8 for long and ulong, and 2 for short, ushort and char. If each array already holds elements of that type, the cast does nothing. The same overload gets picked with or without it, so it only adds clutter and analyser warnings.

I plan to drop the cast and pass the element straight through, rather than replace it with something like a generic helper or a loop over a span. Removing the cast is the smallest edit that keeps the behaviour. The loop structure, the MemCpy calls and the hard-coded strides stay exactly as they are, so the byte layout cannot drift. A wider refactor would tidy more, but it would also put more at risk in code whose output other parts of the project rely on.

The one real hazard is overload resolution. Before I remove each cast I need to confirm how each array is declared. If any of them is not already of the cast type, dropping the cast changes which GetBytes overload runs. For example, a short[] passed where an int was intended would produce 2 bytes against a stride of 4, and an object[] would not compile at all. I expect the declarations match, but I will check each one instead of assuming. The char case needs a similar check: GetBytes(char) yields 2 bytes, which fits its stride of 2. Some branches reuse local names such as Data12, but those names don't change meaning with this edit.

The same kind of redundant cast, for example the (object) casts in the EventParams construction in GameBase, can be cleaned up alongside this. It is probably worth searching for other needless casts of this sort while I'm here. For tests, I want to serialise a known array of each type and assert that the output bytes are identical before and after. The test data should include negative values, maximum values and multi-element arrays, so the offsets and endianness of each element are covered.